In the data table editor, three helper calls no longer resolve. They set the height of the column header panel, build the column captions that include the column's type, and sync the schema before the editor looks for mismatched columns. Because of this the editor control does not build. It should compile again and behave exactly as before. Headers should still show the name plus type, the header row should still fit two lines, and mismatched-column detection should still run against an up-to-date schema table.

Today the header-height refresh calls TableControlUtils.CalcColumnPanelRowHeight(LVDataGridView, -1, 2). Both caption paths, the custom-draw handler using e.GetColumn() and the one setting e.Info.Caption, call TableControlUtils.GetSchemaColumnName with the schema row from Fqt, the provider and the field name. GetMismatchedColumns first calls DataEditorTableAdapter.SyncSchemaTable(EditTable, Fqt) and then compares the tables. The neighbouring code is moving to descriptive helper names, and these call sites probably still point at members the project no longer declares under those names.

I want to send the two UI calls to DataViewEditorHelper, to CalcMinColumnRowHeight and AddTypeStringToColumnHeader. I keep the same arguments, so the -1 and 2 bounds and the caption inputs do not change. The schema sync goes to the static on DataEditorTableAdapter that takes (EditTable, Fqt). Its name, LogImplementWithRender, is unclear, so I still need to confirm that it really refreshes Fqt from EditTable before the comparison. If it does not, GetMismatchedColumns would compare against a stale schema. I could instead add forwarding methods back onto TableControlUtils, but that leaves two homes for the same logic, so I would rather call the helpers directly.

The guards stay as they are: the ColumnHandle > -1 checks, the null checks, the IndexOutOfRangeException catches, and the early return when EditTable is null. Other callers of the old names may exist elsewhere and need the same switch. A test should check three things. The captions should have the same text with the type suffix. The panel height should allow two lines. A column whose type changed should still be reported as mismatched after the sync.